Requesting an image with memory storage but no callback does not keep it in memory, so later lookups by the same key miss and download again. When a plain request and a memory-kept request share one download, the plain request's cleanup can also dispose the WWW that memory still holds. Memory-kept images should stay usable either way.

Today AddCallback only queues a WWWObject when onCallback is non-null. The callback-queue handling is probably where a finished download gets its post-processing, including storing it in memory. So a request with isMemory true and no callback is dropped and never stored. I will also queue objects that have isMemory set, even with no callback. The processing loop then needs a look to confirm it tolerates a null onCallback and still does the memory work. Adding a dummy callback at each call site instead would be fragile.

The second problem is in the cleanup after the callback. For a download that is neither memory nor cache, www is disposed at once. If the same privateKey is held in memory by the same www instance, that disposes a live memory entry. So I will skip Dispose when IsExistMemory finds the key and GetWWWObject returns the same www reference. A different www under that key is still disposed, and the cache branch stays as it is. Tests should check that a memory request with no callback is found later under its key, and that a shared WWW is not disposed by a non-memory request.